The debtor aging criteria no longer matches the shared filter and helper types the ARAP module now uses. Its five filters (debtor account, sales agent, area, currency and debtor type) ask for control kinds under names that probably no longer exist or no longer describe what is being filtered. Its option summary lines also call a `Utils` helper without saying which one. Each filter should get the control type for the entity it filters. The readable yes/no option lines should keep their current wording and order, so the debtor aging report builds and behaves as before.

Right now the criteria constructor sets the report date to today. It then builds five `Filter` objects on the "Debtor" table: AccNo, SalesAgent, AreaCode, CurrencyCode and DebtorType. They use the control types `DebtorSelect`, `AgentSelect`, `AreaSelect`, `CurrencySelect` and `DebtorTypeSelect`. The creditor aging criteria is moving to control types named after the entity: `Creditor`, `PurchaseAgent`, `Area`, `Currency`, `CreditorType`. So the `FilterControlType` members are probably keyed by entity rather than by a "Select" suffix, and the debtor side has to follow. I map each filter to the member named for its entity: `Debtor`, `SalesAgent`, `Area`, `Currency` and `DebtorType`. The table, column and localized caption stay exactly as they are.

The second issue is in the option text builders. The detail-options block adds three lines through `Utils.BooleanToReadableText`, for WithDetails, WithPDCheque and WithSalesAnalysis. `GetOtherOptionsText` does the same for IncludeZeroBalance, ShowGroupCompany and ShowSubCompany. A bare `Utils` is probably ambiguous or resolves to the wrong class given the namespaces now in scope. The creditor criteria qualifies these calls as `Misc.Utils`, and I do the same here. I could add a using alias at the top of the file. But that hides which helper is meant, and it would leave the debtor and creditor criteria written differently for the same job. Qualifying each call keeps the two files in step and makes the target plain to read.

Nothing else in these methods should move. The detail sort line is still prefixed with the `Code_Detail` label. Any alignment other than LeftToRight still prints as RightToLeft. The currency display lines in `GetOtherOptionsText` still appear only when the multi-currency module is enabled. The boolean lines keep their order and their localized captions, so the printed criteria summary should read the same as today. I am only changing which type names and helper class get resolved, not the text that comes out.

On edge cases, the main risk is mapping a filter to the wrong control kind. For example, the sales agent filter must get `SalesAgent`, not the creditor side's `PurchaseAgent`. Area and currency are shared names across debtor and creditor, so they should match on both sides. I also need to check that `Misc.Utils.BooleanToReadableText` takes the same (caption, bool) arguments and gives the same readable text as whatever `Utils` pointed to before. If its formatting differs, the report header changes silently.

Other code changes along with this. The debtor aging report class moves its data dictionary captions to `ARAPStringId2`. It compares the criteria's `GroupBy` against `DebtorGroupByOption2`, and its `DetailSorting` against `ListingSortByOption.DocumentNo`. The creditor aging report and criteria get the matching treatment. That means the `DetailSorting` and `GroupBy` properties on this criteria class probably need to expose those types too. I still need to look at whether their declarations and defaults in this file already do, or whether they need to change with these edits. Otherwise the report's comparisons will not compile.

For tests, the first check is that the project builds, with every `FilterControlType` member and the `Misc.Utils` reference resolving. A unit test on a freshly constructed criteria should assert each filter's table, column and control type: Debtor/AccNo/Debtor, Debtor/SalesAgent/SalesAgent, Debtor/AreaCode/Area, Debtor/CurrencyCode/Currency, Debtor/DebtorType/DebtorType. Another test should set the six boolean flags in both true and false combinations. It should check that the options text lists keep the expected count and order of readable lines. It should also check that the currency lines appear only when multi-currency is on.